Several methods in the detector data class use local names that say nothing, or say the wrong thing. A local that aliases the displayed-curve list is called `displayedCurveList1`, right beside a parameter and a field both named `displayedCurveList`. The array passed to the cubic-spline setup is called `waveLenthIntensityData` even though it holds pixel and standard-wavelength pairs. The frame-padding point is `detectorPoint1`. There are also stray empty statements after some assignments. The names should say what each variable holds, so the range and calibration code can be read and reviewed without mistakes. Behaviour must stay exactly the same.

The methods that work out and set displayed ranges take an optional `displayedCurveList` parameter. They pick either that parameter or the field `this.displayedCurveList`, store the choice in a local called `displayedCurveList1`, and then do every mutex acquire, loop and release through that local. So three identifiers differ only by `this.` or a trailing digit. A reader has to check each use to see which list is meant. In the range check, a mistake would mean waiting on one list's `tobeExclusivelyUsed` mutex and releasing another's. I want the local's name to show that it is the resolved list. `curveList` does that and no longer looks like the parameter or the field.

I'm keeping the parameter name `displayedCurveList` as it is. Renaming it would change a public signature for `InitialDisplayedRanges` and possibly the other method, and callers could be using named arguments. Renaming only the local keeps the change inside each method body. The selection logic stays the same: null means use the field, anything else means use the argument. I'm also not folding that selection into a single conditional expression. Keeping the if/else means the only difference is the name, which makes it easy to confirm nothing else changed.

In the same loops, `DisplayedCurve displayedCurve = displayedCurveList1[i]; ;` ends with an empty statement. It does nothing, but it looks like something was deleted by accident, so I'll drop it while I'm renaming those lines. In the padding loop that fills `detectorPointList` up to `device.PixelForOneFrame`, `detectorPoint1` becomes `paddingPoint`, since the loop exists only to pad the frame. In the wavelength-calibration setup, the array filled with `CentralPixel` and `StandardWaveLength` from `peakList_WLCali` is misspelled and misdescribed as intensity data. I'll call it `pixelWaveLengthPairs`. It is still passed by value into `Device.set_cubic_spline` with `ref nRecords`, so the interop call does not change.

Edge cases are mostly about not breaking the mutex pairing. Every early `return true` in the range check has to release the same object it waited on. After the rename, every acquire and release refers to `curveList`, so the pairing holds. In `InitialDisplayedRanges`, the mutex is still taken only after the time axis is set, and the CIE branches still return early without ever taking it. I'll leave the existing comments about the -1 sentinel and the mutex ordering as they are.

Other files are being cleaned up the same way. The `Login` parameter is misspelled `serielNumber`, and a byte-conversion routine reuses a string named `curvTempParams` for two-digit substrings. Those are separate renames. I still need to check that nothing calls `Login` with a named `serielNumber:` argument, because that would stop compiling.

There is no behaviour to test beyond what already exists. The project should build cleanly. Any existing checks on displayed-range initialisation for the CIE XYZ and LUV lists, and for ordinary lists, should give the same begin and end values as before. A test worth pinning down calls the range check with a null list and with an explicit list and confirms that the mutex is released in both the true and false return paths. Calling it twice in a row from another thread should not block.